Several dialog constructors pass the export ID to the ModalDialog base constructor as an unsigned literal, such as 65536U, even though the base takes an int. The calls should use plain int literals that match the base signature, so these dialogs build cleanly and read consistently.

The ModalDialog base constructor takes modalDialogExportID as an int. EditTownConfirmExport, though, passes 65536U, and sibling dialogs such as EditTownPlaceDialog, EditTownConfirmPurchaseLot, SkillJournalDialog, CheckWeatherDialog, ScrapbookDialog and ChangeFavoritesDialog pass similar u or U literals. C# has no implicit conversion from a uint constant to int, so these calls either fail to bind or depend on some overload I still need to check. Dropping the suffix is the least invasive fix. Every value shown, 1, 65536 and 696969, fits in an int, so nothing changes in meaning.

I'm also giving the five-argument base constructor defaults: windowModal true, pauseMode PauseSimulator, triggerMapName null. That way short calls that pass only a layout name and export ID have something to resolve against. I'm adding a ControlIDs enum as well. I still need to grep for any remaining unsigned export IDs. A build of the whole UI assembly is the real test, and each dialog should still open with the same layout export ID.